Opening the guild gift send popup more than once makes a single press of the Send button send the gift several times. Sometimes it also goes to recipients chosen earlier. One press should send exactly one gift, and only to the recipient currently shown.

In Awake, PageSendGuildGift clears btnSend's onClick listeners once. SetInfo then adds a new closure each time it runs, and each closure calls SendGift with the nAccountUID it captured. The popup is probably reused instead of recreated. Each later SetInfo call therefore stacks another listener on top of the old ones. When the button fires, every stale closure runs, so the gift is sent repeatedly and to the earlier account UIDs as well. The existing comment even says this.

The fix is to clear btnSend's listeners in SetInfo right before adding the new one. Then only the latest recipient's closure survives. I could move the wiring into Awake and read the recipient from a field, but that is a bigger restructuring. Clearing in place matches the pattern already used in Awake. The Awake clear can stay as it is. I also need to rewrite the comment to describe the new behavior. A test should call SetInfo twice with different UIDs, click once, and check that SendGift runs exactly once, with the second UID.